The relative size factor in digital analysis is wrong whenever some amounts repeat. It should be the largest amount divided by the second largest. Today the result depends on which amounts occur most often, so the reported figure is misleading.

After BenfordSummarizeAmounts runs, BenfordSummed is ordered by count. BenfordRSF takes the amounts of its last two entries, which are the two most frequent values, not the two largest. When amounts repeat, as with 250 and 1200 appearing three times each, the factor becomes a ratio of common values. Re-sorting BenfordSummed by amount would undo the count order it is built for. BenfordSummary is already ordered by amount at this point, so I divide BenfordSummary(nRows).Amount by BenfordSummary(nRows - 1).Amount.

I keep the guard on nBenfordSummed below 2 and its fallback value of 1. I still need to confirm that nRows is at least 2 whenever nBenfordSummed is. BenfordSummary probably holds one entry per row, so a repeated maximum gives a ratio of 1. That needs a look too. The comment about ordering has to be corrected. A test should mix repeated small amounts with a single largest and a single second-largest amount, and assert that the "Relative Size Factor" cell equals their ratio.